This class has accumulated clutter that makes it harder to read and review. Several places wrap calls in try/catch blocks that only rethrow. One update-check condition tests the same value twice in a redundant way. A control-position helper computes several points it never uses. The user-agent builder stores its result in a temporary only to return it. The process lookup has a separate exception handler that may duplicate the general one. I want this noise gone with no change in behaviour: the browser fallback, the update flow, the positions returned, the user-agent string and the process lookup results must stay the same.

The browser-opening fallback catches an exception and then runs its own inner try whose catch does nothing but a bare throw. A bare rethrow inside a catch adds nothing: an exception from GetDefaultBrowser, from Process.Start, or the "BrowserNotFound" exception escapes the outer catch either way, with the same stack. So I can flatten the inner block and keep the default-browser check, the refusal of anything starting with "mozilla", and the throw in the else branch exactly as they are. The same reasoning applies to the try/catch { throw; } around SelfUpdate(ui), and to the outer bare catch { throw; } that sits in front of the finally. The finally still runs done.Close() without that catch, so that cleanup is unaffected.

The update check's else-if reads changelogsupdateresults <= 0 && changelogsupdateresults < 0. The second test implies the first, so the whole condition is just changelogsupdateresults < 0. The message box it guards stays the same. I only drop the redundant half. I don't change the comparison itself, because zero must still not trigger this branch.

In the control-position helper, the loop that offsets p by the Left and Top of c and of each parent below the top-level one produces the result. After it, ptCtl, ptForm, offset and ptCtlInForm are computed and never read. They do have a side effect of sorts: c.FindForm() could return null, and c.Parent.PointToScreen could touch a handle. That means removing them can only stop exceptions that the returned value never depended on. It cannot change the point returned, so I delete them. BuildUserAgent just returns the string.Format result directly instead of going through baseUserAgent. The format string and its arguments stay untouched.

The process lookup is the one spot needing care. There is a catch (ArgumentException) that returns false ahead of a catch (System.Exception). Dropping the specific handler is only neutral if the general handler also ends with returning false and does nothing extra, such as logging or a different return value, that would now also run for argument errors. I need to check that general catch body before I remove the specific one. If it differs, I keep the ArgumentException handler.

Most of this is behaviour-preserving by construction, so tests should pin down what the edits could plausibly disturb. The browser fallback should still throw "BrowserNotFound" when the default browser is empty or Mozilla-based. The update branch should show the message for negative results and not for zero. The position helper should return the same point for a nested control. The user-agent string should keep its format. The process lookup should give the same result for a process id that makes OpenById throw ArgumentException.